The recycled-percentage summary in the web portal report breaks when a transaction has components whose weights add up to zero. Dividing by a zero total either throws or yields a meaningless value. In that case the report should show 0% recycled and continue rendering.

The code sums all component weights into completeWeightsTon and the recyclable ones into completeWeightsTonRecycle. It then divides the recyclable sum by the total and multiplies by 100. The earlier Count check only ensures the list is not empty. It does not ensure the weights sum to more than zero, so an all-zero list reaches the division. Depending on the numeric type of Weight, that probably throws a DivideByZeroException (decimal) or produces NaN (double). NaN would then flow through Math.Round into the "Total Recycled" text.

I'm guarding the division on completeWeightsTon != 0 and using 0 otherwise. I'm not relying on the Count check because it tests the wrong thing. Exceptions would be a heavier fix for an expected data case. I'm also updating the comment to state the zero-total rule. A test should cover three cases: components all weighing zero, which must give 0; 300 recyclable out of 1200, which must give 25; and a single non-zero total, which must be unaffected.